Each page of a panel keeps per-button settings for touch sensitivity, touch hint and operate/display enable, but it has nowhere to record how each button is displayed. The panel editor needs to keep and edit a display style per button.

PageInfo holds its per-button settings as parallel ObservableCollection<byte> lists. These are ButtonTouchSensitivity, ButtonTouchHint and ButtonOprateAndDisplayEnable. The constructor wires each list's CollectionChanged to NotifyPropertyChanged with the field's name, so anything bound to the page refreshes when a value changes. There is no list for a button's display style, so that setting has nowhere to live. I am adding one more byte collection that follows the same pattern and raises its own property name on change. A separate class or a packed bit in an existing list would break the one-byte-per-button convention that the other lists share. I keep the spelling ButtonDisPlayStyle as the other code uses it.

The new list starts empty. Code that reads or writes the page bytes, and whatever sizes the sibling lists to the button count, probably needs updating so this list is filled too. Until then, indexing into it can go out of range. PageInfoJsonMark and any serialization likely need a look as well. A test should pin down that adding an item raises PropertyChanged with "ButtonDisPlayStyle", and that the list round-trips with the other per-button lists.